A selection can hit a control before its Load handler has created its ProgressIndicator. Then the selection branch that sets progress to 100% with a grey bar may act on a missing indicator. Another caller spins waiting for the indicator while holding a read lock. The indicator should exist as soon as the control is constructed.

Today the control's ProgressIndicator is built in the Load handler, and Load only runs once the control is shown. The selection code's else branch sets PercentComplete to 100 and calls SetProgressBarColor with grey (85, 85, 85). Its comment admits it assumes Load has already run, so a selection made earlier probably dereferences a null indicator. In the other file, a lookup by Identifier sleeps in 100 ms steps until the indicator appears, and it holds a read lock the whole time. That is a likely source of stalls.

I'll create the indicator in the constructor, after identifier, labelIdentifier.Text and enableVisualStyles are set, wrapping progressBar. progressBar is probably created by designer initialisation before that point, but I still need to confirm this. The Load handler probably still creates its own indicator, which would replace mine and lose any state set before load. I need to check that and remove it if so. The polling loop can stay as a harmless guard, with its comment corrected. A test should select a freshly constructed, not-yet-loaded control and get no exception. It should also confirm that the lookup by identifier returns without waiting.